The database now keeps one shared set of overdue-person notification procedures for employees and visitors, instead of the separate employee-named ones. The application still calls the old employee procedure names, so employee overdue notifications fail against the updated database. The app needs to call the shared procedures, while existing callers keep using the same properties.

Today each property on OverdueEmployeesNotificationsStoredProcedureNames joins the schema it was given to an employee-specific procedure name, such as getOverdueEmployeesNotifications or deleteOverdueEmployeeNotificationsBySystem. In the database these have been merged with the visitor ones into person-named procedures: getOverduePersonsNotifications, createOverduePersonNotification, setOverduePersonNotificationsAsSeen, and the three deletes, including the system-scoped one. So the fix is to change the text each property returns, not the property names. Callers reference GetOverdueEmployeesNotifications and the other properties, and renaming those would spread the change across every caller for no gain. The class summary gives an example of the resulting text, and it has to show the new name.

The visitor class needs the same renames, so both classes produce identical text. In the static StoredProcedureNames, both also need to be built from the "overduePersonsNotifications" schema rather than Config.Schema. The constructor passes the schema through to the base unchanged, and the summary's example uses "X." with a trailing dot. I still need to check how StoredProcedureNamesBase joins a schema given without a dot, since "backupReminderNotifications" is already passed that way. A test should pin each property's exact text for a known schema, and check that the employee and visitor classes, built with the same schema, return matching strings for every operation, including the BySystem delete.